In PropScripter, the places that switch on a camera property ID cast the ID to uint before matching it against the EDSDK property constants. The property-description check also casts each PropDesc element to Int32. These casts add noise and suggest a type mismatch that probably is not there. The matching should work directly on the values as typed, with the same results.

There are three switches over property IDs: the one that maps an id to a keyword from commandKey, the one that picks an EdsPropertyDescEx, and the one that picks an EdsPropertyDesc. Each wraps its argument in a (uint) cast before comparing against EDSDK.kEdsPropID_* constants. The membership check that walks desc.PropDesc up to NumElements also casts each element to Int32. I believe the parameter types already line up with the constants' type, and that PropDesc is probably already Int32. That would make these casts redundant, but I still need to confirm the declared types of id, propertyID and the EDSDK constants before dropping them. If a cast turns out to be needed, the switch will not compile, so the compiler catches any mismatch in the switches.

I only remove the casts and leave the case bodies and the index mapping into commandKey untouched. The cast on data in the PropDesc comparison stays, because data is compared as Int32. A test should confirm that each property ID still maps to the same commandKey entry and the same desc. It should also confirm that the PropDesc membership check still returns true only for listed values.